Clicking a companion in a town's bar does nothing. Hiring should cost credits, be refused with the "You have not enough credits" prompt when the purse is short, and add the companion to the party. The test town's bar companion needs a real price so both outcomes can be tested.

Today `ShowCompanionDialog` in `UITown` is empty. I am giving it a body: it charges the companion's `GetCost()` through `MapAgent.code.AddCoin`, marks him `isHiredCompanion`, adds him to the party's `Army`, and rebuilds the bar. `ShowBar` also has to clear old icons first so a hired companion doesn't linger. The catch is the test town's content. `Global/Companion`'s `NPCGen` has no stats set there, so its cost is probably zero. The hire would always go through, and the refusal path could never be reached in a test.

So in the town's content I give the companion a `constitution` of 5. I set this base attribute and don't fake the cost directly. That way strength and the price probably come from his normal generation. The test expects the price to be `strength * 2`, with strength above zero.

The test should pin down these steps. With no credits, a click shows the prompt and the companion stays unhired. With 100000 credits, a click takes exactly `strength * 2` and puts him in the party's unassigned units. After a step the bar is still open and has no icons.